Paragraph formatting has a "don't add space between paragraphs of the same style" setting. Today it is ignored when two paragraph formats are compared for equality, and it is lost when a format is copied. Equality and copying should take it into account, so that documents keep this setting and formats that differ only in it are not treated as identical.

The paragraph format class already has a NoSpaceBetweenParagraphsOfSameStyle property. Two of its methods leave it out, though. The equality check compares SpaceAfter, LineSpacing, LineSpacingRule, SpaceBeforeAuto, SpaceAfterAuto, KeepLinesTogether and other properties, but not this one. The copy method assigns LineSpacing, LineSpacingRule, KeepLinesTogether, KeepWithNext, PageBreakBefore and the rest onto result, but not this one either. Because of that, a cloned format silently drops the setting. Two formats that differ only in this setting also count as equal, which could probably let deduplication or style matching merge them.

The fix is to add the property to both methods next to the other spacing properties. I'll use object.Equals as the neighbours do, so a nullable value compares correctly when it is unset. I don't want a separate comparison path. Other members such as a hash code method may also list properties and still need a look. Tests should check two things: a clone keeps the value, and formats that differ only in this property are not equal.